The NPC script no longer fits the updated room-ownership and passenger-ship APIs. An NPC that leaves must still free its room, and a departing passenger must only board a passenger ship whose gate has not yet started to close. Otherwise passengers could board ships that are already shutting up.

NPC frees its room by calling Globals.SetRoomOwner with the old roomID and only then clears roomID, because the call needs the old id. The ownership setter now takes the owner explicitly, so I pass null to mean no owner. I keep the call before roomID is zeroed. Then, once stayTimer is below 5, NPC polls sp_ctrl.Global_Ships every 60th frame and adopts the first Passenger ship whose phase is below Trader.ShipPhase.TakeOff. The phase enum now lives under Trader.Phase, and the step that should end boarding is CloseGate. A passenger who latches on after the gate starts closing would probably walk to a dock it can no longer use.

I keep the ordered "less than" comparison instead of checking for specific phases, so every phase before CloseGate still qualifies. Whether the renamed enum keeps its phases in that order still needs a look. The updated comment must name CloseGate. A test should check that a released room ends up with no owner, and that ships at CloseGate or later are never adopted.